The skill XP and level rules are not available in one place in GameData. Gathering, production and hero code need to read a skill's XP, grant XP, turn XP into a level and back, know the per-map level cap, and know what a hero earns and how often. These rules should live together so they behave the same everywhere and can be tested outside the Unity editor. Separately, two of the XP choices in one event pay too little for berserking and ballistics and should pay more. All thirteen skills must map to their own saved fields.

The event handler for case 6 currently grants 250 XP, scaled by eventRewardMult, to berserking (skill 6) on button 2 and to ballistics (skill 7) on the other button. Elsewhere in GameData, code such as the brewing duration calls convertXPtoLevel on a saved XP field, and the gathering quantities call getCurrentXP. Those calls need one definition of the level curve and one way to read or write a skill's XP by ID, kept next to the event logic that grants XP. I am putting that rule set in this file. The using for UnityEngine.SceneManagement is probably unused here, so I drop it. That keeps the file's dependencies to System and UnityEngine.

For the curve I use a plain quadratic: level 1 at 0 XP and each level at 100 times (level − 1) squared. That gives level 2 at 100 and level 95 at 883,600. convertXPtoLevel counts upward while the next level's threshold is at or below the given XP and stops at 95. A huge XP value therefore gives 95, and zero or negative XP gives 1. I loop instead of taking a square root so the result matches convertLeveltoXP exactly at every boundary. Exactly 100 XP must give level 2, and 99 must give level 1. getRemainingXP returns the gap to the next threshold, or 0 once the skill is at 95.

getCurrentXP and giveXP are switches over skill IDs 0 to 12, each mapped to its own saved field, from treefellingXP through clothierXP. An invalid ID in giveXP logs an error and changes nothing. getCurrentXP just returns 0 for an unknown ID. giveXP applies no cap, on purpose. Normal callers check the map's level cap first, while events and cheats should be able to go past it. The per-map cap comes from getLevelCap: 40, 70 and 95 for maps 0, 1 and 2, with an error logged for any other map.

For heroes, getHeroXPAmount scales with the skill's current level: 5 per level for a player click and 10 per level for the hero. Source 2, the hired gatherers, earns no XP here and falls into the error branch, so I need to check that no caller passes it. The hero gains XP every 5 seconds and items every 10 seconds. heroAssignedToProduction is true when currentActivity is between 8 and 12, the production skills. I keep these as functions rather than constants so they can be tuned later without touching callers.

With the quadratic curve, a flat 250 XP is small for mid-game skills. I am raising the berserking choice to 500 and the ballistics choice to 400, both still scaled through eventRewardMult. I need to confirm the event text does not quote the old amounts. The brewing duration currently reads farmingXP while applying the brewing blessing multiplier (skill 10). It should read brewingXP, and I need to check for similar mismatches wherever skill XP fields are read directly.

Tests should pin the curve at levels 1, 2 and 95, and the round trip at every level from 2 to 95: exactly at a threshold gives that level, and one XP below gives the level before. They should also check the 95 ceiling for very large XP and the remaining XP before and after maxing a skill. For each of the 13 skill IDs, a test should confirm that giveXP lands only in that skill's saved field and that getCurrentXP reads it back.